This smart-list model no longer compiles against the current core library. The SLF flag combination it assigns to Flags has no counterpart in SLFlags. The summary-document calls also fail to match their signatures. The model needs to build again without changing what the list shows.

The constructor sets Flags by casting a sum of SLF.AllowRecDel, SLF.ShowSN and SLF.HideSortDeleteOptions to SLFlags. SLFlags now has no member with those meanings, and SLF itself binds nowhere. I could look for near equivalents, but that risks turning on behaviour nobody wants. I set SLFlags.SL_NONE instead and leave a comment saying why, as the other smart-list models are doing for their own dropped flags. The existing remark about HideSortDeletedRowsOption will then describe a flag that is no longer set, so it needs a look.

In the summary loop, GetSumItem and GetNextSumAsmUsingSpt no longer take ref arguments, so I pass out. Passing sumDoc both as input and as the out target of the same call still needs checking. If the callee writes to the out parameter before it reads its input, the loop could skip or repeat assemblies. A test should confirm that the summary list still collects every assembly that returns an item, in the same order.